The constructor wrapper in Il2CppXDExpansition passes the exception slot to IL2CPP.il2cpp_runtime_invoke by ref, which no longer matches how that call takes it now. The wrappers need to build and forward native exceptions the same way as the other generated wrappers.

Right now the parameterless constructor wrapper declares il2cppException as default(IntPtr), sets __args to null, and calls il2cpp_runtime_invoke with the method info pointer and the non-null instance pointer. It passes the exception slot with ref, then hands it to Il2CppException.RaiseExceptionIfNecessary. The other wrappers I am touching make the same call with out, both the static GetIntPtr one and the matching constructor. So the invoke's last parameter is probably an out parameter now, and a ref argument won't bind to it.

The fix is only the keyword: ref becomes out. I keep the default initialisation, since an out argument allows it and it changes nothing. I keep RaiseExceptionIfNecessary right after the call so a native throw still becomes a managed exception. Any other ref call sites to this invoke probably need the same edit. A test should build a wrapper, call into the host, and show no spurious exception is raised.